CsvReader keeps a private field whose name differs from its public property only by capitalisation, which makes the class hard to read. Its cell lookup also goes through untyped array access with a cast, as does similar code elsewhere. The code should read clearly and use ordinary typed indexing, with no change in behaviour for callers.

The private field is named RowIndex and the public property is rowIndex. They differ only in case, and the field holds a row total, not an index. So I rename the field to rowCount everywhere it is used: the rowIndex getter, both load methods, the catch path and the bounds check in GetString. The public rowIndex property keeps its name because callers probably depend on it. Every assignment keeps its current value. The normal paths set row - 1 and the catch path sets results.Count, and GetString still rejects row >= rowCount. Whether that value is really a count is a separate question and needs its own look.

In GetString, rowDatas[row] is already a string[]. Calling GetValue(col) and casting to string is needless, so I index directly with rowDatas[row][col]. Null cells still return string.Empty. The same pattern is in LoadingScene, where actNpcList.GetValue(...) as GameObject becomes plain indexing. That is only safe if the array is typed as GameObject[], so I need to check its declaration. A test should confirm that GetString returns the same results for in-range, out-of-range and null cells, and that rowIndex reports the same value as it did before.